The get-started recommended-stories page view model no longer compiles against the current property-builder API of the presentation library. The other pages are being moved onto the Attach/AttachUserCommand style. This page still chains its property registrations with With and passes named arguments to the paged-items attachment. It needs to build again with unchanged behaviour: the same watermark, commands, search term and paged recommended items.

Right now the constructor builds its properties by chaining `.With(prop => prop.Attach...)` calls on the property builder. Those calls register the RecommendedSearchTermWatermark string, the AddToLibrary and ToggleSelectStory user commands, the SearchTerm string and the paged Items list through AttachAvvmWithLinearPaging. The library API is changing underneath it. Elsewhere, Add/AddCommand become Attach/AttachUserCommand and lambda property selectors become string names. Here the chaining helper is the problem: With is probably gone or has a different meaning, and the replacement helper that runs a function on the builder and returns it is Apply. So I'll rename each With to Apply and leave the inner Attach and AttachUserCommand calls as they are.

The paging call currently passes `minWindowSize: 1, windowSize: 10, configureItems: ...` by name. The parameter names in the new overload probably differ. The Discover page already calls the string-named overload positionally as 1, 10, builder, so I'll match that and drop the names. That keeps the same values and the same order, so paging behaviour should not change. The item-builder settings stay the same: NoCache, ClearOnRemove and the ObserveSearchTerm refresh trigger. I still need to check whether this file needs the Light.Extensions using, as the Discover file did. A test or smoke run should confirm the page builds, that Items still pages with a window of 10 and refreshes when the search term changes, and that selection toggling still enables AddToLibrary.